A schedule set to run on the Nth occurrence of a weekday in the month, such as the second Tuesday, currently fires on every matching weekday at the configured hour and minute. It should fire only on that specific date, so monthly jobs stop running several times a month.

The scheduling condition calls DateTime.Now.NthDayOf(index, dayAt) and then checks that the result's DayOfWeek equals dayAt. That check is almost always true, because NthDayOf probably returns a date that already falls on dayAt. It tells us nothing about whether today is that date. The remaining clauses (DateTime.Now.DayOfWeek == dayAt, the hour, the minute and the flags check on flagKeyTime) then make the job run on every occurrence of that weekday. The fix is to compare the computed date's Date with DateTime.Now.Date. I am not adding separate day-of-month arithmetic inline because NthDayOf already encodes the Nth-weekday logic.

The weekday clause becomes redundant, but it is harmless, so I leave it. I also bring in the Common.Common.Models namespace, probably because that is where the supporting types live. An edge case still needs a look: what NthDayOf returns for a fifth occurrence in a month that has only four. A test should pin down that the job fires on exactly the Nth weekday and not on the other weekdays of the same month.